In ReceiveSocketData, the private method that parses the code and payload out of m_content is named debugLog. That name says it only logs, so anyone reading Decode is misled about where parsing happens. The method should be renamed to say what it does, with no change in behavior.

Decode calls Clear and then calls debugLog inside a try block that catches ArgumentException and IndexOutOfRangeException. Despite its name, debugLog does the real work: its summary describes a two-byte code read by BitConverter in platform byte order, followed by a payload starting at offset 2. It does log an error when m_content.Length is below 2, and that logging is probably how it got its name. Someone scanning Decode would expect that call to be removable diagnostics and might drop it, which would silently break decoding.

I'm renaming it to ReadFields and changing only the declaration and the single call in Decode. The body, the exception filter and the log messages stay the same. The method is private, so other callers in this file need a quick search, but nothing outside can reach it. No test should change. Existing decoding behavior, including the short-message path, is what has to keep passing.